The scheduler cannot tell a caller what lies under a point in the active view. Hit testing is what tells whether a point is over an appointment, a time cell, a date header or a resource header. From an appointment hit, a caller also needs the enclosing layout element, such as the cell with its interval and resource. Today the hit-test kinds are a plain list with no cell, all-day-area, resource-header or more-button kind. They also cannot be searched several at a time. Drag-and-drop, context menus and click handling need this, so the hit-test kinds must be combinable.

Right now SchedulerHitTest is a plain enum of UI parts: None, Undefined, AppointmentContent, HeaderCell, SelectionBarCell, DayOfWeek, YearViewMonthHeader and so on. It has no Cell, AllDayArea, ResourceHeader or MoreButton member, and the values are sequential. A hit-info chain runs from the innermost element out to the None entry. To search it for "any layout element", or to look for one set of kinds while stopping at another, I need the kinds to combine as a mask. So I make the enum [Flags], giving None the value 0 and each kind its own bit. Then FindHitInfo(types, stopTypes) can test membership with a bitwise AND instead of comparing against a list.

I group the bits on purpose. Cell 0x2, AllDayArea 0x4, HeaderCell 0x8 and ResourceHeader 0x10 sit next to each other in the low bits. SelectionBarCell is 0x1000, DayOfWeek 0x80000 and YearViewMonthHeader 0x100000. FindFirstLayoutHitInfo can then use a single mask, 0x18101E, and the enum's summary records that value so the two do not drift apart. The other option is to keep the enum sequential and put a "layout kinds" list inside the hit-info code. That separates the meaning from the type and still gives no way to pass several kinds in one argument, so flags are the better fit. Undefined gets its own bit, 0x1, so it stays distinct from None, which is 0. MoreButton, TimeIndicator and UpperLeftCorner take the high bits.

Other code has to change alongside this. The view elements need a common kind of their own: cells, headers and the more button become SelectableIntervalViewInfo, each reporting its HitTestType. ResourceHeader splits off from SchedulerHeader so that it reports its own kind. The view also needs a CalcHitInfo that refreshes the layout before testing. Anything that switches on the old enum values, or stores them numerically, probably needs a look, because every value but None and Undefined changes. I must also check that none of the new bits overlap, since a duplicate would silently merge two kinds.

The test should pin down several things. A point inside an appointment box should yield AppointmentContent, with that appointment as the ViewInfo. FindFirstLayoutHitInfo from that hit should return a Cell with the expected half-hour interval and resource. A point in the resource header row should yield ResourceHeader rather than HeaderCell.